The voice-line throttling in ToolHand uses misspelled names, `_randomeCount` and `randomeIndex`, and the counter's name doesn't say what it tracks. The code should read clearly and match ToolNailDesign's equivalent logic. How often lines play, and which clips, must not change.

Right now ToolHand picks a clip index with Random.Range(0, totalVO - 1) and stores it in `randomeIndex`. It then checks `_randomeCount`. If the counter is positive, the method decrements it and returns silently. Otherwise it resets the counter to 4 and plays "SidebarSoundEffect/{index}". So `_randomeCount` has nothing to do with randomness. It counts the calls still to be skipped before the next voice line, and "randome" is simply a misspelling. I'm renaming the counter to `_skipVOCount` and the index to `randomIndex`, so a reader doesn't assume the counter feeds the random pick.

ToolNailDesign's PlayRandomVO has the same pattern and the same misspelled names, so it gets the identical rename. Both places should use one vocabulary. Each keeps its own reset value: 4 in ToolHand and 3 in ToolNailDesign. The Random.Range bounds stay untouched here. Whether they should cover all seven clips is a separate question I'd want to look at on its own. This is a pure rename, so the main risk is a missed reference, and the compiler will catch that. A test of ToolHand should still show the first call playing a clip and the next four calls staying silent.